The generated C# carries redundant casts and repeated calls, such as a byte cast to double and then to char, or ToLower applied twice. These clutter the code and may raise analyzer warnings. I want them cleaned out across the project with no change in behaviour.

In this method the loop reads entries from the byte array var_zti, stepping by 2, and stops at the first zero. Each non-zero byte is converted through an intermediate double before being cast to char. That detour adds nothing. Every byte value from 0 to 255 is exactly representable as a double, and it converts back to the same char code. A direct byte-to-char cast therefore gives the same character. The documented limits stay as they are: reading still stops at the first zero, and non-Latin characters are still lost. The zero test, which compares the byte's string form to "0", is left alone.

The same kind of cleanup applies elsewhere. That covers Floor arguments that are already double, int-times-int results cast back to int, SelectedIndex cast to int, a string indexer, an Items.Add argument cast to object, and doubled ToLower calls. Each is a no-op. The mainForm comparison is probably still a reference comparison without the object cast, which is worth confirming. A test should check that a known byte buffer yields the same string as before, including termination at a zero byte.